The client-invoice handlers disagree on status names. Each one checks deleted users and invoice and payment states with its own leftover enum members, such as PendingOffsets, Payed, PaymentApproved and BaseClass.IsDeleted. Marking a delivered invoice as paid must follow the shared lifecycle the other handlers now use: Approved, then Delivered, then Paid. That way a paid invoice and its payments end up in the states the rest of the workflow expects.

Right now this handler only proceeds when the invoice is InvoiceStatusEnum.PendingOffsets. It filters the logged-in user with BaseClass.IsDeleted. It marks every ClientPayment in Section1 and Section2 as PaymentStatusEnum.PaymentApproved and sets the invoice to InvoiceStatusEnum.Payed. The sibling handlers are moving to one vocabulary. The send-to-client handler moves Approved invoices to Delivered. The comment editor locks Delivered, Canceled, Paid and Approved. The delete handler resets Paid payments to Planned. So this handler has to accept Delivered invoices and produce Paid invoices and Paid payments. Otherwise the invoices the send-to-client handler delivers could never be settled, and the delete handler's Paid check would not match payments this handler settles. I keep the flow as it is and only swap in the shared members. User lookups use GeneralStatusEnum.Deleted everywhere, with no int casts.

The single SaveChangesAsync still commits the payment and invoice updates together. The comment above the status check still mentions search_status.pending_offsets, which no longer matches the check, so it needs a look. Other code that reads Payed, PaymentApproved or PendingOffsets, such as reports, queries and event handlers, probably needs the same rename. Tests should pin three things: a Delivered invoice is accepted, every other status throws the "no permite la acción" error, and after success the invoice and all section payments are Paid.